When the plane's speed rate changes in the middle of a drag, the plane jumps away from the finger whenever the scene camera is not lined up with the UI. The drag offset should re-anchor so the plane stays under the pointer, whatever the scene camera sees.

In the branch that re-anchors the drag offset after a speed change, pressOffset is built from StartUpScene._sceneCamera.ScreenToWorldPoint(Input.mousePosition). It is then brought into _tfAirRoot's local space and subtracted from _tfAirPlain.localPosition. The inline comment already says the point is meant to be in the UI coordinate system. The scene camera can sit somewhere else entirely, for example at (300, 300, -10). Then the offset picks up that camera's placement, and the next frame moves the plane by the difference. That mixes frames. The press-time offset and the per-frame drag are presumably computed through the UI camera, so the re-anchor should be too.

I will use StartUpScene._uiCamera and _tfBattleUIRoot.InverseTransformPoint. I am not simply compensating for the scene camera, because the re-anchored offset should come from the same conversion the drag itself uses. I still need to check that the regular press path uses the same camera and root.

The test moves the scene camera off-centre. It drags, slows the plane with AddPlainSpeedRate(-0.5f), then restores full speed. It asserts that the plane's localPosition does not change on the next press at the same pointer.